Three bugs in the geometry cleanup and curve-walking code give wrong results. After a dangling segment is removed, the rescan never rechecks the first item. When two segments overlap in reverse order, the split point comes out on the wrong end. In the walker loop, only some walkers move forward each round. All three should behave as intended.

In the removal loop, each removal of a segment by `RemoveById` is followed by setting `i = 0`, and the loop's `i++` then starts the rescan at index 1. The comment even admits the first item is only checked on the first pass. If removing a segment leaves item 0 dangling, it survives. Setting `i = -1` makes the increment land on 0, so every pass is a full rescan, which is what the comment's intent calls for. In the split logic, `splitPoint` starts from `relation == Relation.Ep` but the swap for `num > num2` tests `Relation.EQ`. That looks like a typo. The swap should mirror the initial choice, so it must test `Ep` too.

The walker loop uses `walkers.Any(walker => walker.MoveNext())`. `Any` short-circuits, so once the first walker advances, the rest are never moved in that round, and they drift out of step. `Count(...) > 0` calls `MoveNext` on every walker and still ends the loop once all have run off their curves. Tests should cover these cases: a chain where item 0 becomes dangling only after a later removal, an `Ep` overlap with `num > num2`, and two walkers whose positions must stay in step.